Point-in-time recovery setup breaks in two cases. If the WAL archive folder's path contains a space, the generated restore_command splits the path and cannot fetch segments. The rewritten postgresql.conf also starts with a byte-order mark, which the server refuses to parse. Recovery should work from such folders, and the server should accept the written config.

BuildRestoreCommand turns the normalized WAL path into "cp {path}/%f %p" with no quoting. The shell gets the line as-is, so a folder like "wal archive" splits into two arguments and cp fails. The line is already wrapped in single quotes in the conf, and a single quote in the path is rejected for that reason. So I can't add single quotes inside the command. Double quotes around both the source "{path}/%f" and "%p" work inside the single-quoted conf value and keep spaces together. The single-quote check stays. A double quote or backslash in the path would still be trouble inside double quotes. That needs a look later, but it isn't what I'm fixing here.

MergeRecoveryTargetsIntoPostgresqlConf writes with Encoding.UTF8, which emits a BOM. I'll pass new UTF8Encoding(false) instead. The test should use a WAL folder named with a space. It should check that the first byte of the conf is 'p' and not a BOM, and that the exact restore_command line appears. It should also run the command through /bin/sh to confirm a segment really gets copied.